The player cannot bring their own characters into battle. Their saved data holds no characters and no choice of which one fights, so every stage uses its fixed deck and name. Players should fight with their chosen character's deck and nickname when that character has a deck.

Right now PlayerData stores only the player ID, platform info and m_completedStages. It has nowhere to keep characters or a choice of which one fights. To give the battle builder a character to read, I am adding a list of CharacterData to the saved fields and a short m_currentCharacterID, plus a lookup that returns the matching character. The lookup is a plain scan over the list by ID, which is fine because a player owns few characters.

The edge cases matter. An old save has no characters, so the list defaults to empty. The ID may also match nothing, for example after a character is removed. In both cases the lookup returns null, and the caller in BattleRoot treats null, or a character with an empty deck, as "use the stage slot's own deck and name". I should check whether CharacterData survives the JSON round trip. A test should check three things: null for an empty list, null for an unknown ID, and the right character when the ID matches.